When teachers are imported, their total work experience is saved wrong. The years go into the months column and the months go into the years column. Teaching experience is saved correctly. So a teacher with 12 years and 3 months of total experience ends up with 3 years and 12 months in the Преподаватели table. Any report or screen that reads ОбщийСтаж or МесяцевРаботы then shows wrong totals. Imported records should store total years in ОбщийСтаж and months in МесяцевРаботы, the same way teaching experience is stored in ПедСтаж and ПедСтажМесяцев.

The INSERT into Преподаватели lists the experience columns in this order: МесяцевРаботы, ОбщийСтаж, ПедСтаж, ПедСтажМесяцев. The only values after sMail are PrepImpExp.SetExp(genExp1)[0] and PrepImpExp.SetExp(prepExp1)[0]. That is two expressions for four columns. So each SetExp result is probably a ready-made comma-separated pair, years first and months second, and it gets spliced into the SQL text. The teaching pair lines up with ПедСтаж, ПедСтажМесяцев, which is years then months. The general pair lands on МесяцевРаботы, ОбщийСтаж, which is months then years. That reversal explains the swapped values.

The smallest fix is to list the column names in the order the value pair produces: ОбщийСтаж, МесяцевРаботы. I could instead split the SetExp result and reorder the parts in the VALUES clause. But that touches the helper's output format, and PrepImpExp.SetExp is probably used elsewhere with the same years-then-months assumption. It is worth checking SetExp to confirm that order before I rely on it. Fixing the column list keeps the two experience pairs consistent with each other and leaves the rest of the statement alone. That includes the placeholder values such as "лет мес." that are assigned when experience is missing, which go through the same SetExp path.

A test should import a teacher with known, different years and months for both general and teaching experience. It should then check that ОбщийСтаж holds the years, МесяцевРаботы the months, and that ПедСтаж and ПедСтажМесяцев are unchanged. Another case should use empty experience, so the fallback string still produces a valid INSERT. Teachers imported before this fix probably have the two values swapped already and may need correcting separately.